Stage scripts start monster and angel animations by typing raw clip names like "ch02-die01", "ch02-idle01" and "ch02-land-a01" inline. The same names are repeated across many stages, so a typo or a renamed clip fails quietly at runtime and is hard to track down. Every stage should refer to these clips through one shared, named source.

In this stage, runAnimation on myMonster gets literal strings. "ch02-die01" is used when a whole-object slash hits the monster, "ch02-idle01" in monsterLanded before idle looping resumes, and "ch02-land-a01" for the landing, which then calls monsterLanded to turn touch back on. Other stages repeat the same literals: die, idle, run, fall, "ch02-land-a02", "hit_special", and angel clips such as "ch01-peanuts01". Since these are plain strings, the compiler cannot catch a misspelling, and renaming a clip means searching every stage. I'll refer to them through names owned by the Monster and Angel classes, such as Monster.ANIME_DIE, Monster.ANIME_IDLE and Monster.ANIME_LAND_TYPE2, and leave the callback names and timings as they are.

There are two landing clips, so the mapping has to be exact. Here "ch02-land-a01" becomes the type-2 landing, while "ch02-land-a02" in other stages becomes type 1. Mixing them up would change behaviour without any error. Each constant's value must match the old literal character for character. A test should check that every constant equals its former string and that this stage still plays the a01 landing and then reaches monsterLanded.